The slope section workspace has fallen out of step with the rest of the project. Exporting stage drawings builds the drawing title and analysis text through helpers that no longer fit, and choosing the next palette colour for a manually added soil reads the materials' colours the old way. The drawing title should show the section's plan label, or nothing when the section has none. Colour selection and export must keep working.

Today the stage export loop writes each file with RenvefenCizim.KesitYaz. It passes a title built by RenvefenCizim.Baslik from Analiz(model), plus a second Analiz(durum, model, brf.PlanKuzeyAcisi) call. SonrakiZeminRengi feeds brf.Materials' Color values to RenvefenZeminRenkleri.Sonraki. Other parts of the project are being reshaped: sections now expose Excavation.Height, and soil comes from SoilFor. So I expect these call sites to stop matching, and the material colour is probably now the ArgbColor integer that the palette helper wants.

For the title I use the plan section label from PlanSectionLabel(model). It can be null, so I pass string.Empty then, which gives Baslik a section with no plan label and no null to deal with. The analysis argument moves to the A(durum, model, brf.PlanKuzeyAcisi) overload. I still need to check that it returns the same kind of summary KesitYaz expects. The file naming, the used-name set and the safety-factor suffix stay as they are. A test should export a stage and check the title with and without a plan label. It should also check that the next soil colour skips colours that materials already use.